The 4.05 controller's table classes still derive from the 4.03 table library when they should derive from the shared Ralsator base classes. The current-sense relay check also compares against the wrong card type, so the relay current columns are not marked correctly. Both should be fixed so that relay current data maps to the right relays.

Sys_NippleFlushing currently inherits from Controller_403_Tables.Sys_NippleFlushing. The sibling classes (Setup, RelayLayout, DigitalSensors, FeederAndDrinkers, TempDefinition) are all being moved onto Ralsator, so I'm moving this one there too to keep the hierarchy consistent. I should check that the Ralsator base exposes the members this class overrides, starting with TableCaption.

The RelaysTest indexer IsCurrentRelays compares each slot's card type against SWITCHED_CARD_TYPE.COVER_LOCK_CELLS_TYPE2, which doesn't look like a current-sensing card. RelayCurrent is switching its checks to SWITCHED_CARD_TYPE.CURRENT_SENSE, so this indexer has to use the same value. Otherwise the two classes would disagree about which relays carry current data. The index stays 1-based and reads item index−1, so relay 1 maps to item 0. A test should fill m_enumListRelaySwitchCardType with mixed types, then assert that only CURRENT_SENSE slots report True and that relay 1 reads the first entry.